When a user changes the wireless band in the settings dialog and clicks OK or Apply, the record written back to the device drops the tray-icon preference. A user who had the tray icon turned on finds it reset afterwards. Changing the band should leave every other stored setting alone, the tray-icon choice in particular. The dialog should also stop holding onto process and graphics handles it no longer needs.

Save_and_ChangeState reads the current device record into stNowWlanItem, compares its Band with the chosen radio button, and writes the field `info` through SetWLanFreqInfo. Only Band is ever set on `info`. Its IconView therefore keeps whatever default the field started with, and every band change overwrites the user's tray-icon setting. I could rebuild `info` from the freshly read item. But the field already carries the written record, and its summary comment says only Band is set before writing. The narrowest fix is to copy stNowWlanItem.IconView into info.IconView right after the read, before the band comparison, and update that comment. The early return on the reboot-required path never writes, so nothing is needed there. The same missing copy exists in the sibling dialog classes, and they need the same line where they read the current record.

While I'm here, the Process returned when the tray program starts is kept in a local and never released. I'll wrap it in a using block so the handle is freed at once and the tray program still runs on its own. The Graphics from CreateGraphics used for the DPI factors should be disposed once DpiX and DpiY are read. A test should turn the tray icon on, change the band through OK and through Apply, and check that the record read back still has IconView set.